In the context window, clicking the transport cell opens a picker with a filter box above its list of transports. Typing a name there, key by key, should narrow the list as the user types, and Enter should then pick the highlighted row. At present each narrowing refreshes the list in a way that seems to pull the focus away from the filter box, so further keys and the final Enter do not reach it. The wrong transport, or none, ends up chosen. Typing a filter and pressing Enter must work without touching the mouse.

The grid control, probably the base of the picker's list, subscribes in OnDataSourceChanged to the view's ListChanged event. On every ListChangedType.Reset, once its handle exists, it posts a listManager.Refresh through BeginInvoke. That was meant for refills: the table is cleared and an adapter loads rows it does not always announce, so the grid has to read them again. However, a DataView also raises Reset when its RowFilter or Sort changes. Each keystroke in the picker's filter box sets the filter, the grid does a full refresh, and the focus probably lands in the grid instead of the box. The next letters and the Enter then go to the wrong place.

Reset itself carries nothing that tells a refill from a filter, so I cannot just make the existing handler more selective. The event that matches the real cause is the table's TableCleared. I will keep a field _table and hook table_TableCleared on dataView?.Table. Whenever the data source changes I first unhook the old table, so a grid that is rebound does not keep listening to a stale table, and a null view leaves nothing hooked. The handler keeps the IsHandleCreated guard and the deferred Refresh, so the re-read still happens after the refill is done. Filtering and sorting are left to the grid's normal binding, which already follows them. Two things still need a look: whether every refill path clears the table first, and whether the handler should also be unhooked when the grid is disposed.

The test has to drive the picker the way a user does. Since the picker runs modally, I will attach an Application.Idle handler that waits for an open fSelectIdBase and then detaches itself. It finds the focused control at each step, not once, so a focus loss shows up as typing into the wrong control. It sends key-down, char and key-up messages for "Sued", calling PreProcessMessage for key-down and otherwise invoking WndProc through reflection, with DoEvents after each key so posted refreshes run. Then it sends Enter. If the dialog did not end with OK, it sets Cancel so the test cannot hang.

On the fContext side, I will insert "LKW Nord" and "LKW Sued" and find the grid row whose contextId is 5. I will simulate a left mouse-down near the right edge of column 2 of that row to open the picker. The test pins down two things: dw.context.transportId equals the id of "LKW Sued", and the row shows that name. A finally block detaches the idle handler and resets transportId to -1.